When none of the given users has a security ID, the single-call confidentiality check returns every user as allowed, while the list overload allows none. It should allow no one, matching the list overload, and a test should be able to cover this.

The check in Document gathers users by SID into usersBySid. When that dictionary ends up empty, it returns userIds unchanged, so every user counts as allowed for a confidential document. The comment there notes that this differs from the list overload, but that difference is the bug. The fix is to return an empty list in that branch and to reword the comment so it says the security service is not called and nobody is allowed. I would not call the security service with an empty request, because the outcome is already known.

To test this I need an object manager in the test session. SessionStandIn's ObjectManager currently always throws NotSupportedException. I will back it with a settable field and keep the throw when the field is unset, so existing tests behave as before. The test builds proxied vocabularies whose USERS table holds users with empty SIDs, then asserts that CheckUsersForConfidential returns an empty result.